The generated regex that extracts a folder's numeric ID from a path is named RegExAnchor, which says nothing about what it matches. It should get a name that describes its purpose, so readers of the directory-scanning code understand it at a glance. Behaviour must stay the same.

The source-folder scan gets its pattern from BatchAttachments.RegExAnchor() and tests every directory against it. The pattern is a lookbehind for a path separator, then digits, then a lookahead for an underscore and no further separator before the end. It therefore matches only the leading digits of the last folder name before its '_'. The name "RegExAnchor" describes how the pattern is built, with anchoring lookarounds, not what it matches, so a reader has to decode the pattern to follow the loop. Renaming it to FolderIdRegex makes it match the existing comment, "The ID of a folder", and the local variable viewpointIDRegex.

This is a pure rename. The pattern and the GeneratedRegex attribute stay the same, and the method stays private static partial, so the source generator simply emits the new name. The only call site I can find is the directory loop, but I should search the project for any other use of RegExAnchor before building. Existing tests on ID extraction should keep passing unchanged.